In the goods-out (出库) dialog, if I am still typing a new count in a ticked line's 数量 cell and click 确定 without first leaving the cell, the save uses the old count. For example, I pick a line with a count of 1, type 3, and click 确定. Stock then drops by 1 instead of 3. Whatever is in the cell I am editing when I confirm should be what gets saved, so stock stays correct.

Right now gbtnOK_Click in the goods-out form goes straight to ProInfo() for validation and then saves from the cell values of dgDatas. When the user clicks 确定 with a cell still in edit mode, the typed text is still in the grid's editing control and has not been committed to the cell's Value. So the committed count, not the visible one, is read and saved. A typed 3 over a committed 1 moves stock by 1. A checkbox tick that has not been committed probably has the same issue, since it also only lands in the cell when the edit ends.

The simplest fix is to call dgDatas.EndEdit() at the top of the handler, before ProInfo runs, so validation and saving both see the typed value. I prefer this to reading EditingControl.Text inside the save path, because every place that reads cells would then need to know about the editor. If the grid refuses the edit, for example unparseable text, EndEdit leaves the value in the editor. ProInfo should still reject that case and keep the dialog open, though I need to check that it really reads the editor there. The test sets up a product with stock 10 (Stkin 10, Stkout 0) and adds a ticked line with a committed count of 1. It then begins editing the count cell, types 3, clicks OK, and asserts the stock is 7.